The entity relation attributes mislabel which side holds the foreign key. In the Servis entity, the parent service, default appointment template, responsible staff member and service group are all marked as HasOne. Yet this row holds UST_SERVIS_ID, DEFAULT_RANDEVU_SABLON_ID, UST_PERSONEL_ID and SERVIS_GRUP_ID pointing at the other row. These relations should say that this entity belongs to the referenced one, consistently with the rest of the entities, so that joins resolve in the right direction.

Today the four navigation properties on Servis (UstServis, DefaultRandevuSablon, BirimSorumlusu, ServisGrup) use RelationType.HasOne with a left join on a column that lives on this table. HasOne reads as the other table carrying a key back to us. For these relations the foreign key is ours and points outward, so the kind is semantically inverted. Elsewhere the same change gives HasOne to cases like a form's FORM_ID-keyed child rows, where the related row carries the key. BelongsToOne is the kind for "this row references that one". So I am switching all four to BelongsToOne and leaving the left join and the RelationColumns names untouched. Each of the three doc comments says a missing referent still loads the service, and that behaviour should hold.

The same relabelling runs across the sibling entities. Some of them were using the old vocabulary (Left, Right, Inner, OneToMany, OneToOne). Some used mismatched join values such as InnerJoin and LeftOuter. Those all need to move to the same BelongsToOne, HasOne and HasMany set, and to the Left and Inner join values. A few now-unused using directives drop out along the way. The self-reference through UST_SERVIS_ID is the edge case I most want covered. A test should load a Servis with each of the four columns null or dangling and confirm it still comes back with the corresponding property null. It should also load one with valid IDs and check that each property holds the referenced row, not a row keyed by this service's ID.